Three booking screens misbehave. If the consultant preference picker is opened, closed without choosing, and opened again, the next choice is applied more than once, so the booking's preference list and the shown consultant end up wrong. A booking whose external kit is already received loses that status, or asks for the received declaration again, when its procedure extras are reopened and saved. A manual appointment save the server rejects still acts like a success. I want one swap per pick, the received status kept on save, and a rejected save to show the "not sent" notice and leave the popup open.

Three separate faults sit behind this, and I want each pinned by a test that drives the screens the way an operator does. That means going through the booking details commands, the region manager and the operator scan callbacks, not calling view-model internals directly. The test class already has helpers for this: OpenBooking, _kit.Open, _kit.OperatorScans, _kit.Notices and ScreenKit.Sent.

The preference picker is the subtle one. BookingDetailsChangePreferenceViewModel opens the consultant preference picker through ChangePreferenceCommand. It then learns the choice from a CompositePresentationEvent<ConsultantPreferenceHeaderDTO>. My reading is that it subscribes on every open and only unsubscribes once a choice arrives. A picker closed without a choice publishes nothing, so the first subscription stays alive. The second open adds another, and the next publish then runs the swap twice. The second run finds the old id already gone, or adds the new id a second time, and ConsultantPreferenceIds ends up wrong. One option is to unsubscribe whenever the popup closes. But the view model may not reliably hear about a close without a choice. A simpler, sturdier fix is to keep one subscription token and drop any earlier one before subscribing again. That way at most one handler is live, whatever the operator did in between. I still need to check how the handler picks the row it replaces, since it relies on SelectedResult.

The test sets up a booking with one preference and opens the picker twice without publishing. It then publishes a single pick and runs OkCommand. It asserts the only result row now shows "Dr Bone", and that the booking holds exactly the picked id, checked as a whole sequence so that a duplicate or a leftover old id fails.

For procedure extras, a booking saved earlier with status ExternalKitReceived should load with ProcedureExtraExternalKit set. The "kit received" declaration should stay hidden, because that step is already done. After confirming the normal declaration and passing the operator scan, the save request must carry ExternalKitReceived again. It probably fails today because the load maps only the plain external-kit status to the checkbox, or because the save rebuilds the status from the checkboxes alone and downgrades it. Either way, the received state should survive unless the operator actually changes the kit choice. I will look at both the load mapping and the status calculation in Save. The test also asserts no notices appear, so no validation message about a missing declaration slips in.

For manual appointments, ManualAppointmentAddEditViewModel saves after the operator scan. It looks like it closes the popup and publishes the saved ManualAppointmentFullDTO without checking IsSuccess on the response. The fix is to branch on IsSuccess. On failure, show the notice "This request was not sucessfully sent", keep the view in PopupRegion, and publish nothing. That notice text, typo included, is what the test expects, so I will reuse whatever existing message produces it rather than write a new one. The test stubs the get, the consultant preference lookup and a failing save. It counts publishes on the saved event, runs the notice callback to be sure dismissing it does not close the screen either, and asserts exactly one save was sent.

None of this should touch the existing tests nearby, such as the one that checks clusters are saved only after the declaration is confirmed. Those tests should keep passing unchanged.